Every copy that gets instantiated from a GUI list-entry prefab ends up with the same name, for example each region feature or resource entry shows as "X(Clone)". That leaves no stable way to pick out a specific copy by name, so automated play cannot click "the second region". Each copy should carry a distinct, predictable name based on its position among its siblings.

Right now Gui.Prefab builds a prefab GameObject, attaches the component, and fills it if asked, and that's the end of it. Instantiate then names each copy after the prefab plus Unity's clone suffix, so copies under one parent can't be told apart. I want a small MonoBehaviour that remembers the prefab's base name. In Awake it counts the earlier siblings under the same parent that share that base name and renames itself "{base}_{index}". I prefer this over renaming at each spawn site because the spawning happens in game code I'd rather not touch, and Awake runs on every copy no matter who instantiates it. If there is no parent, the loop runs over the object's own children and finds nothing, so the index is probably 0. Siblings from other prefabs are skipped, which lets mixed lists number each kind separately.

I add this in Gui.Prefab for every type except Workplaces.GUISailorInteractable and its subclasses. Those probably already get names some other way that shouldn't be overwritten, though I still need to check that. Prefabs that are built by hand, such as ResourceEntry and the RegionFeature image, have to call GuiIndexedName.Add themselves. One test should instantiate three copies under a single parent and expect names _0, _1, _2. Another should check that a sailor-interactable prefab keeps its original naming.